When an inspection or observation row refers to an event that cannot be found, the validation error is recorded against the event column of the entry staging table. It should point at the event column of the table actually being validated, so users see the problem on the right table.

Right now, in both the inspection and observation validation paths, a failed DataTableRules.LookupData on the event key calls MarkRowError with ds.ExCollEventEntryTable.ColEventID. A comment in each place says this is deliberate, but the row being checked belongs to the inspection or observation table. The resulting status therefore names a column the row doesn't have, and the error is probably reported against the wrong table. I'll pass ds.ExCollInspTable.ColEventID in the inspection branch and ds.ExCollObsTable.ColEventID in the observation branch. I'll drop both comments, since they would now describe the opposite of what happens. The source row text, the Resources.Ex_EVENTINV message and the names argument all stay as they are.

I should check that both tables really expose ColEventID, and whether other callers or reports expect errors on the entry table's column. A test should feed each path an unknown event ID and assert that the error sits on that table's own event column.